The curve-grouping code in the RhinoNestKernel.Curves namespace uses local names that do not say what they hold. The reader has to trace `highestn`, `current_group`, `ints` and `ofsomething` to learn that they track the largest group's member count, that group's index, an object's group list, and the ids of members that are not closed curves. The same kind of naming shows up across the nesting kernel and the curve helpers. These names should read plainly, and nothing about behaviour should change, so the grouping logic is easier to review and maintain.

For an object in one or more groups, the code walks the list from `rhObj.Attributes.GetGroupList()`. It asks `RhinoDoc.ActiveDoc.Groups.GroupObjectCount` for each index and keeps the group with the strictly greatest count. Because the comparison is strictly greater-than, a later group that ties with the current best does not replace it, so the first group to reach the top count wins. If none is found the index stays at -1 and nothing is added. Later, members are split into closed curves, each keyed by the squared diagonal of its bounding box, and everything else goes into `ofsomething`. The early return fires when there are no closed curves and that list holds every member. The logic itself is fine. The trouble is that names like `highestn`, `current_group`, `ints` and `ofsomething` hide it.

I am choosing a rename only. It would be tempting to tidy the nested `if` pair or restructure the selection loop. But keeping every comparison, the -1 sentinel and the control flow exactly as they are means the behaviour cannot drift. So I name the pieces by role: `largestCount`, `largestGroup`, `groupList` and `otherMemberIds`. The loop variable `n` stays. All the renames are locals, so no caller is affected.

The same sweep covers other files: parameter names such as `objectes` and `thr1`, P/Invoke parameter names, and polyline locals in the curve helpers. Renaming the P/Invoke parameters should not affect marshalling, because the entry points stay fixed. A test of group selection would be worth writing. It should pin down that a tie keeps the first group and that a group of only open curves or non-curves still ends early.